The save, sound, options and input tests assemble their own copy of the game scene through reflection on private fields. That copy can drift from what the host really builds. The tests should use the host's real setup so the saved JSON reflects the actual game.

Today the test base builds its own game scene in MainScene. It makes a "Manuscriptor" object and fills the private _manuscriptHandler through a Serialized helper that uses reflection, with the chapter, an empty weather list and a "Sunny" start weather. It marks that object Saveable with guid "Manuscriptor" and adds a separate SceneLoader saveable. None of this is checked against how the host actually builds the scene. I am replacing it with Host.Scenes.SaveGame(lantern) and Host.Scenes.Director(playerCamera, chapters). Once I do, the reflection helper and the System.Reflection and World usings are no longer needed.

The cost is that the saved JSON key changes. The manuscript runner's data now sits under "Director", and the save assertion must follow it. The inner key stays Manuscriptor_EventToRunOnLoad with the value "Resume". That key probably comes from the component and not from the object name, but I still need to check that against the host code. The test should still prove three things: the event to run on load survives under the new guid, the lantern prefab id is saved, and the chapter and scenes in SaveInfo stay as before.